In the car's level-finish handling, the level number parsed from the end trigger's name goes through a throwaway variable `nm` and then into a variable called `changeInt`, and neither name says what the value is. I want the code to read clearly as "the finished level", with the unlock behaviour exactly as it is now.

When the car hits the end trigger, the code makes the Rigidbody kinematic, starts `car_frz`, and fires the "Exit Car" trigger. It then copies `col.gameObject.name` into `nm` and parses that into `changeInt`. If the stored `Levels_Unlocked` is less than or equal to that number, it stores the number plus one. `nm` is used only once, and `changeInt` says nothing about meaning; the comments around it already talk in terms of the level number. I'll inline the name lookup straight into `int.Parse` and call the result `level`.

This is a pure rename, so behaviour must not change. The `<=` comparison and the `+ 1` stay as they are. `int.Parse` still throws if the trigger's name isn't a number, as the existing comment warns. Both comments stay valid: stored 2 and finishing "3" still stores 4. No other file refers to these locals. A test should confirm the unlock values match before and after the rename.